The knob-rotation handling in MusicMesageReceiver repeats the same small pattern in four places, for the flasher and wiper controls, both in the drag path and in the follow-up path. Each time it copies the z Euler angle into a throwaway local before rebuilding the rotation with x and y zeroed. The temporary adds noise to code that is already dense and duplicated. I want those spots tidied so the intent, keeping only the z rotation so the knob stays flat, reads directly. Runtime behaviour must not change, and nothing outside these blocks should be touched.

In each of the four blocks, after LookAt orients FlasherParent or WiperParent toward the touch point, the code reads localRotation into a Quaternion Q. It stores Q.eulerAngles.z in a local float f, then assigns Q.eulerAngles a new Vector3 of (0, 0, f). The result goes to the parent and to the BG transform. The comment in the first flasher block gives the reason: LookAt may also set x and y rotation, so only z is kept to hold the knob flat.

The local f does nothing beyond holding one value for one line. Because the right-hand side is evaluated before the assignment to Q.eulerAngles, reading Q.eulerAngles.z inline in the constructor gives the same z as the temporary did. So I can drop f and pass Q.eulerAngles.z straight into the Vector3 in all four places. The net effect is identical, and it is a pure readability change.

I considered pulling the whole flatten-and-assign sequence into a helper, since it repeats. But the blocks differ in the target transforms and in the LookAt up vector: the wiper negates WorldPosTutch.y, while the flasher does not. The surrounding assignments, including the doubled localRotation write, would need a closer look before folding them together. Keeping this change minimal avoids touching that. I will leave the duplicated assignment and the existing comment as they are.

The one edge case is the order of evaluation. C# evaluates constructor arguments before the property setter runs, so the z read still sees the LookAt-derived rotation. Euler decomposition wrap-around is the same as before. No other file depends on f, since it is block-local. A test, if one exists for this MonoBehaviour, should check two things: after a drag, the flasher and wiper parents and their BG transforms have zero x and y Euler angles, and their z matches what was produced before.